PolyLineZ records read from shapefiles come out wrong. The bounding box of each record ends up with its X and Y limits mixed up, so extents and anything that relies on them, such as zooming or bounds tests, are off. Records with more than one part also appear to be processed incorrectly. Both the constructor that reads from a file stream and the one that reads from a byte list should follow the ESRI record layout. Each record should yield its real Xmin, Ymin, Xmax and Ymax, and its points and centroid should be worked out once per record, whatever its part count.

Both PolyLineZ_ constructors read a 40-byte header and take the four box doubles in the order Xmax, Xmin, Ymax, Ymin. The doc comment states that same order. The ESRI layout, which the test helper that builds records byte by byte also follows, puts Xmin, Ymin, Xmax, Ymax at offsets 0, 8, 16 and 24. So today full.Xmax gets the file's Xmin, full.Xmin gets Ymin, and so on. I am reassigning those four reads in both constructors and correcting the comment to match. The part count at 32 and the point count at 36 are already right and stay unchanged. I prefer fixing the read order over swapping names in the code that uses full, because the order is the actual bug and the fix keeps full consistent with the shapefile header.

After the part table, both constructors wrap the block that resets centroide and processes the points in a loop over partes. Nothing inside that block appears to depend on the part index, and it starts by zeroing the centroid. So the loop only repeats the same work, and in the stream constructor it probably consumes point data more than once. I am dropping the loop and keeping the bare block, so it runs exactly once per record. The sibling polyline class has the same loop wrapped around its puntos allocation, so it gets the same treatment. One edge case is a record with zero parts: before, the block was skipped entirely, and now it runs once. The count checks that run before the arrays are sized still guard that path. I still need to look at how the block behaves with zero points.

Tests should write a PolyLineZ shapefile with a known, asymmetric box and assert that Xmin, Ymin, Xmax and Ymax come back in the right places, for both the stream path and the byte-list path. They should also use a record with two or more parts followed by another record, so that a mis-read offset or doubled processing would show up as wrong points or a broken second record.